Cards whose objects start out inactive in the scene do not respond to clicks the first time they are dealt into combat: the card view ends up disabled or with a non-kinematic body. Once combat activates a card, it should be ready for input whatever its starting state.

Today ActivateForCombat stores the runtime, resets the combat flags and hover state, does its setup, calls SetRuntime, sets enabled to true, and only then calls gameObject.SetActive(true). For a card that has never been active, that last call is the moment Unity runs Awake. Awake runs after the setup and probably puts back its own defaults, such as the component's enabled state and the Rigidbody's kinematic flag, so the card is left unclickable. Cards that were already active never hit this, because Awake does not run again.

I could make Awake check whether combat mode is already on, or repeat the setup after activation. Both spread the ordering problem into more places. Moving the SetActive(true) call to the very start of ActivateForCombat is simpler: Awake finishes first, and the combat setup has the last word. A short comment will explain the order. The test should build an inactive object with a BoxCollider, a Rigidbody and CombatCardView. It then calls ActivateForCombat with a CardRuntime made from a SpellCardData instance and asserts that the view is enabled and the body is kinematic.